Tapping a note in the inventory always opens the note view on the last entry of the notes, not the note that was tapped. The reader lands on the wrong page and has to page back. The view should open on the chosen note's page, and the inventory test should check this.

Today the inventory tap handler activates the Notiz panel and calls setNotiz with Notizen.Count - 1, so it always shows the newest entry. The existing test even encodes that: after tapping the note it expects page "2 / 2" with no image, then clicks Zurueck to reach page 1. The fix is to look up the entry in Notizen whose Text matches the tapped item's Beschreibung and open that index. If nothing matches, FindIndex returns -1, and I fall back to the last entry so the panel never gets an invalid index. One limit: if two entries share the same text, FindIndex picks the first.

The test has to flip. After tapping, it should assert page "1 / 2", the first note's text, and the "Notizbild" sprite. Then it clicks Vor to reach "2 / 2" with the image hidden, before the existing delete step. Separately, the use-item path gets a CancelInvoke of clearUseItem before it schedules a new clear. Otherwise an earlier item's pending clear would wipe a newer useItem too early.